In the settings wizard's Sync pane, saving with the email or password box left empty always turns sync off, even when a login is already stored. Users who saved a login earlier and do not retype it lose syncing. Sync should be switched off only when no stored login exists. Repeated "test login" runs should also not pile up stale timers.

Today, when the pane gathers its settings, a filled email and password produce a new encrypted login in o_User_GUID. If either field is empty, the else branch unconditionally sets isSyncEnabled.IsChecked to false. That clears sync for someone whose o_User_GUID already holds a valid login and who simply left the boxes blank. The fix is to make that branch conditional: only when p_settingsFotSave.o_User_GUID is empty do I uncheck the box and also set o_SyncEnabled to "0", so the saved value matches the checkbox. Otherwise the stored login and the sync flag stay as they were. The existing comment describing the old behaviour needs rewording to match. I prefer this to forcing the user to re-enter credentials, because the encrypted login is already stored.

Separately, the test path replaces _syncSettings_Timer with a new System.Windows.Forms.Timer each run without releasing the old one. I dispose the previous timer first, as the slide control does with _thread_Timer. I still need to check that _syncSettings_Timer is never null on the first run, or Dispose will throw. A test should pin that blank fields with a stored GUID keep sync on, blank fields without one save "0", and a second test run works.